The world-drawing code is full of casts that do nothing: a trail renderer cast to `Renderer` before setting its sorting order, `(float)` wrapped around expressions that are already floats or convert implicitly, and `(int)` on content ids used as array indices. They clutter dense rendering code, draw redundant-cast warnings from the IDE, and make readers wonder whether each conversion matters. Please remove these redundant casts in the drawing class. Rendering, particles, audio volumes and electric UI must behave exactly as they do now, since this is purely a readability cleanup.

The drawing class has a handful of explicit conversions that the compiler would do anyway. When a bullet has a trail, the code casts `b.GetTrail()` to `Renderer` before assigning `sortingOrder`. The lava smoke and lava burst emitters build a `Vector2` from `(float)(i + UnityEngine.Random.value)` and `(float)(j + w)`. The rain loop volume is `Mathf.Clamp01((float)nbFar / maxRain)`. The wire lookup and `DrawItemElectricUI` index `SItems.ItemsPluginData` with `(int)` on `m_contentId`. I want each of these gone, but only where dropping the cast keeps the exact same meaning.

The trail cast is the easiest case. The null check already calls `GetTrail()` without a cast, and `sortingOrder` is a `Renderer` property. If `GetTrail()` returns a `Renderer` or a subclass such as a trail renderer, which is likely, the upcast adds nothing. I should still check its declared return type to be sure the property resolves without the cast.

For the particle positions, `i + UnityEngine.Random.value` is an int plus a float, so it is already a float. `j + w` is a float if `w` is a float, and an int that converts implicitly to float if `w` is an int. Either way the `Vector2` constructor gets the same value, so both `(float)` wrappers can go at both emitter calls.

The rain volume needs care. Dropping `(float)` from `nbFar / maxRain` is only harmless if `maxRain` is a float. If both operands were ints, the division would truncate and the volume would collapse to 0 or 1. The neighbouring check `nbFar > maxRain * 0.3f` does not settle the type, because it would compile either way. So I need to look up the declaration of `maxRain` and confirm it is a float before removing this cast. If it turns out to be an int, this cast stays.

The `(int)` on `m_contentId` likewise depends on the field's type. If it is an int, or a smaller unsigned integral type such as `ushort` that widens implicitly, the index compiles and gives the same result. If it were an enum, removing the cast would not compile. I'll check the field declaration, and the compiler will reject the change if I'm wrong. I won't touch any other casts, such as the lava volume `nbLava / 100.0f` or the `GColors` index, since they are either already float division or not casts at all.

Nothing outside this class should need to change, because the changes are internal expressions. There isn't much for a test to assert here beyond the behaviour staying the same. The build should pass with no new warnings. A quick in-game look should show bullet trails still layered correctly, lava smoke and bursts spawning at fractional positions within the cell, rain volume still scaling smoothly with the number of far drops rather than jumping between silent and full, and the electric overlay still finding the right item data for wired cells.